Several getters in the model compute a value into a throwaway local variable and then immediately return it. This adds noise without adding meaning. The computed VAT-related cost getters, and similar helpers elsewhere, should return their results directly, with identical values and exception behaviour, so the model code reads more cleanly.

The gross unit cost getter and the VAT amount getter follow the same shape. Each first checks whether StawkaVAT_NUM equals stawkaVAT_NIEPOPRAWNY and returns 0 if so. Otherwise it multiplies KosztJednostkowyNetto_NUM by either (100 + StawkaVAT_NUM) or StawkaVAT_NUM, divides by 100, stores the result in a decimal k and returns k. The whole body sits inside a try with a catch. The local k serves no purpose: it is not logged, not inspected and not reused. I am returning the expression directly. The arithmetic stays the same, including its operator order, and the guard and the try/catch stay exactly as they are. So any overflow still lands in the same catch, and rounding is unchanged.

The same pattern appears in the Sprawdz validators, which build an empty string into a local and return it. Those become a direct return of String.Empty. Their behaviour does not change: they still report nothing, and I am not widening what they check.

For tests, I would cover both getters with a normal rate, with the invalid-rate sentinel returning 0, and with a very large net cost, to confirm the catch path still behaves as before.